The SVG streams from MainPainter's GetGlyphSvgStream, both with and without a fill colour, come back positioned at the end of the written SVG. Anyone who reads them directly gets nothing unless they rewind first. Both overloads should return a stream that is ready to read from the start. A glyph with no SVG should still produce an empty stream.

Right now GetGlyphSvgStream creates a MemoryStream and lets the document from FontSvgConverter.FontParserEntity2Svg write into it. The stream then goes back to the caller with its position left at the end of that output. The comment even tells callers to rewind it themselves. A StreamReader wrapped straight around the result reads an empty string, which is the trap. The overload that takes a fill colour sets svgDocument.Fill and writes the same way, so it has the same issue.

I'll set svgStream.Position to zero in both methods before returning, and rewrite the comment to match. I prefer that to handing back a byte array because the public Stream signature stays the same. In the null-document case the reset does no harm, since the stream is empty and Length is 0. I'm leaving the null handling in the fill overload untouched. My test reads both overloads with a plain StreamReader, checks for the path data and the fill colour, and checks that indices 2 and -1 give streams of zero length.